The TCP link to a drone is unreliable. Reconnecting leaves the earlier socket open. Received data is logged and passed on with stale or extra bytes instead of just the bytes that arrived. A peer that closes the connection is never detected. Each message handed on should be exactly what was read, and closed links should be torn down.

The connect routine puts a new Socket into `client` without closing the socket already stored there, so every reconnect leaks a socket. In the receive path, the log line dumps `_receiveCache.ToArray()` and `ReceivedCallBack` gets the whole `receiveBuffer`. The log therefore shows the cache, not the current read. The callback gets the full buffer, which includes trailing bytes left over from earlier reads past `len`. Also, when a read returns zero bytes, the peer has closed the connection, and the loop does nothing with that case.

I'll close any existing `client` before creating the new one, with a null-conditional call so the first connect still works. The log and the callback should both cover only the first `len` bytes of `receiveBuffer`, using the offset/length overload of `BitConverter.ToString` and a copy through `Take(len)`. The copy also stops callers from seeing the buffer change under them. The branch that handles a non-positive read will call `Close()`. A test should check that a short reply after a longer one reaches the callback at exactly its own length. It should also check that a peer disconnect closes the socket.